Uploads behind a URL rewriter do not pick up their parameters when the query names are mixed-case, such as _UploadID or _UploadControlID. File sizes under 100KB or 100MB always show a meaningless ".0", for example "12.0KB" rather than "12.3KB". When the application's SecurityKey setting is missing, every install falls back to the same fixed built-in string. Parameter lookup should ignore case, sizes should show a real decimal, and each deployment without a configured key should get its own value.

When the normal lookup fails, the argument fallback builds namePrefix from name plus "=" and lowercases only the prefix before calling StartsWith. An argument like "_UploadID=rw" can never match its lowercased prefix, so the value is lost. I'll lowercase the argument as well. The Substring call still uses namePrefix.Length, and lowercasing does not change that length here. The size formatter calls Math.Round(size/1024) with no digits argument, which rounds to a whole number, so the "##0.0" format only ever adds ".0". Passing 1 keeps one decimal, and I'll do the same for the MB step. A value near 100 can now round up to 100.0 and take the "#,##0" branch, which reads fine. The helper in the other file has the same two problems and gets the same fix.

With no SecurityKey configured, I'll create 32 random bytes and Base64-encode them before hashing, instead of using the fixed string. Hashes made that way last only for the process, so a restart or a second server will not match them. Tests should cover a module upload through a rewritten URL with mixed-case parameter names and check the size output.